In the design form's closing code, the commit step is named `OC` and the caught exception is named `step`. Neither name says what it does or holds, so the closing path is hard to read and maintain. The names should be clear, and behaviour should stay exactly as it is.

The form's closing handler calls a private method `OC` with the `FormClosingEventArgs`, then saves the layout through `LayoutOptions.Current.SaveForm`. Any exception goes to `ExceptionHandler.HandleException`, so commit errors reach the user instead of escaping the event. The method's own comment says it commits values only when the user closes with OK and otherwise leaves the model untouched. The name `OC` carries none of that. The catch variable `step` reads as if it were a workflow step, not an exception.

I'll rename the method to `CommitOnClosing`, which states both the action and when it happens, and rename the catch variable to the usual `ex`. The method is private, so the only caller to update is probably the closing handler, but a quick search should confirm that nothing else refers to `OC`. No logic changes, so existing behaviour tests should pass unchanged. There is nothing new to pin down beyond checking that the project still compiles.